In the code that builds the SSOn checker's test suites, the variable that holds the install test's name is called nameIncludingFilters. It holds no filters. It is just the name of the "installed with SSOn" test, and that name also serves as the prerequisite key for the provider-registration and running checks. The misleading name makes the prerequisite link hard to follow. A couple of nearby assignments also wrap plain values in needless parentheses. The code should read clearly, and behaviour must not change.

The suite setup stores Strings.Test_InstalledWithSSOn in a local called nameIncludingFilters. It then uses it three times: as the name of the CheckSSOnInstalled test case, and as the prerequisite argument for both the network-provider-registration case and the SSOn-running case. The comment above it already says what it is for, keeping the test name and the prerequisite key in step. The variable name says something else, suggesting some filtered or composite name. I'll rename it to installTestName so the name matches the comment and its use.

I'm keeping the single local instead of inlining Strings.Test_InstalledWithSSOn at each of the three sites. The comment's point is that one value feeds both the test name and the dependency key. Repeating the resource lookup would weaken that link, even though it would evaluate to the same string. The rename is purely local, so the only sites to update are those three uses within this method. No other code refers to a local.

While I'm here, the loop that builds TestInfo objects assigns test.Name and suite.Name inside redundant parentheses. Dropping them changes nothing semantically. The truncation comment and the timing values stay as they are.

Since nothing observable changes, no new test is needed. Existing checks on the suite layout, if any, should keep passing. What matters is that the running and provider checks still name the install test as their prerequisite, and that each TestInfo still carries the right test and suite names.